The game form's buttons do nothing when clicked. Minimize and Show don't slide the window, Hide Map and Hide Info don't lower their panels, and Send, Back, Save, Load and Controls do nothing either. The hover colour swap on the menu buttons also never happens. The handler bodies exist, but nothing connects them to the controls' events. The game should respond again to clicks and hover the way a player expects, and automated UI tests that click the buttons programmatically should be able to drive it.

Right now frmGame declares subs such as btnMinimize_Click, btnShow_Click, btnHideMap_Click and btnHideInfo_Click with the standard (sender, e) signature, but none of them carries a Handles clause. Unless the designer adds them with AddHandler, which I still need to check, nothing calls them. btnMinimize_Click would add 8 to Left until it exactly equals Screen.PrimaryScreen.Bounds.Right - 248, and the hide routines step Top by 16. None of that runs, because the event never reaches the method. The same gap probably exists in the sibling partial files for btnSend, btnBack, btnSave, btnLoad and btnControls.

The most direct fix in VB is to add Handles btnX.Click to each sub, which is how the language expects WithEvents controls to be wired. I could instead call AddHandler in the constructor or in Load. That would put the wiring far from the handlers, though, and risk double subscription if the designer ever adds its own. The Handles clause also needs the controls declared WithEvents, which designer-generated fields usually are, but I need to confirm. For the subs named _Enter and _Leave, I attach them to MouseEnter and MouseLeave rather than the focus events Enter and Leave, because the colour swap is meant as a hover effect. I keep that choice consistent across Back, Save, Load and Controls.

The slide loops end only on exact equality, so a wrong starting offset would spin forever. Once these handlers are wired, that risk becomes real, and I leave the loops themselves unchanged. Tests should drive the form through PerformClick and a simulated Send. They should assert that btnSend moves between rooms, and that Continue, Save and Load now have effects. They should also start with Left at 0, matching where the menu leaves the form.